When dragging the reference image (RefImage), the code stores the left margin in a field called Control_Top and the top margin in Control_Left. Dragging works, but the names say the opposite of what they hold, and that invites bugs. Clean up the naming without changing drag behaviour.

Right now RefImage_MouseDown saves RefImage.Margin.Left into Control_Top and Margin.Top into Control_Left. The move handler then builds the new Thickness from Control_Top plus the horizontal delta and Control_Left plus the vertical delta. The two swaps cancel out, so the image follows the pointer correctly. The only thing keeping this working is a comment warning readers to keep the pairing. That is fragile: anyone who "fixes" one side alone flips the axes.

I'll have Control_Left store Margin.Left and Control_Top store Margin.Top, and make the move handler add dif_left to Control_Left and dif_top to Control_Top. Then the stale comment can go. Swapping the field declarations instead would also work, but giving the fields the values their names describe is clearer. The same swap exists in the sibling handler, and its zoom code swaps currentWidth and currentHeight, so both need the matching fix. A test should check that dragging right by 30 from a left margin of -50 gives -20, and that the top margin stays put.